Pooled bullets do not aim correctly once they are reused. The target and start position are read only the first time a bullet object starts, so a recycled bullet keeps flying from its old spawn point toward its old target. Also, when the shooter and target line up vertically, the bullet follows a strange path. Each reuse should pick up the current target and position, and a vertically aligned bullet should travel straight to its target.

Right now `Start` reads `_startPos` and `_targetPos` and sets things up, but Unity calls `Start` only once per object. When a pooled bullet is disabled and re-enabled, that setup never runs again. The comment on `Start` even documents this limit. I could move the setup into `OnEnable`. But the pool probably assigns the target after enabling the object, so reading it in `OnEnable` could pick up stale data. Instead I'll set a `_needsInit` flag in `OnDisable` and have `Update` call `Start` again before it moves the bullet. By then the spawner has most likely set the new target. The first activation still goes through Unity's own `Start`. I'll update the comment to match.

The second issue is `dist == 0`. The code replaces it with 0.1f so the arc math doesn't divide by zero, which gives a wrong curve. In that case I'll skip the arc, `MoveTowards` the target x and y while keeping the current z, and call `Arrived` on an exact match with `_targetPos`, then return. That exact comparison needs a check: if the bullet's z differs from the target's z, it may never count as arrived. Tests should cover a reused bullet aiming at its new target and a vertically aligned shot reaching its target.